Our Logex business objects, such as the TORDENIA_COHE container, no longer build against the current Fensanix Foundation data layer. The SboBusinessObject attribute arguments and several namespace imports they use no longer match it. They need to compile again and keep history logging enabled, as before.

Today TordeniaContainer is declared with SboBusinessObject(typeof(TordeniaContainerProvider), isDocumentManaged: true, TordeniaBoStyleVersion = 2). The file also imports Fensanix.Foundation.Data.Sbo.BusinessObjects.Common. The same attribute pattern appears on TordeniaSerialNumber, TordeniaSerialNumberLinkToDocument and TordeniaItemTransactionalBatchAttribute. Because isDocumentManaged is a named argument, it has to match the constructor parameter name exactly. The attribute now expects logHistoryAllowed, so I rename the argument in each declaration and keep the value true and TordeniaBoStyleVersion = 2 as they are. I also drop stale using directives, both Common-style and others such as Filters, QueryGenerator and PropertyMapping, here and in the other business objects, providers and controls. A using that points at a namespace that no longer resolves breaks the build, and unused ones are only noise.

Before removing each using, I have to confirm that nothing in the file still needs a type from it. In this file that means the base TordeniaBasicDocument and the convertors, which should resolve through the remaining imports. I still need to check whether logHistoryAllowed means the same as the old isDocumentManaged flag, or only covers part of it. A test should reflect over these four types and assert that the attribute reports history logging allowed and style version 2.